The playlist, media and sequencer panels ask for panel alerts in modes the alert-mode enum does not define, so the code no longer builds. Alerts need one consistent set of behaviours. When a cached edit's pane is already selected, its alert should go away gently. On any other pane, it should stay until that pane is activated.

When an edit finishes caching, PlaylistPanelViewModel sends a status update. It then checks whether the main window's panel group for its Placement has a DynamicPaneViewModel with this EditId selected. It requests AlertMode.Replace if so and AlertMode.Add otherwise. The AlertMode enum only has Flash, On and Off, though. The media and sequencer panels also call SingleBlink and Local, which do not exist either. The callers and the enum have drifted apart.

I want to keep the enum small. The media and sequencer "new items" alerts become plain Flash. The playlist case needs two meanings the enum lacks: a selected pane should drop its alert with a fade, and an unselected pane should keep its alert until it is activated. On and Off don't express either of these, so I'm adding two explicit modes. Whatever consumes RequestPanelAlert probably has to handle the new values, and that still needs a look. A test should check both branches of isSelectedDynamicPane and confirm that _cachedInfoSent stops a second request.